The hypercube editor misbehaves in several places. Pasting or dropping base items adds only the first dimension that the target ELR lacks. Dropping a dimension onto a hypercube without that domain brings in every dimension of the source domain. A value joining an existing dimension gets the wrong parent. Picking a replacement for a renamed dimension finds nothing. After updating items by id, the tree and grid show stale objects. The add buttons crash when no suitable node is selected, and dialogs are never disposed. All of these should behave correctly.

The merge of primary domains has a stale flag. Two places handle this: the drag-drop handler and the paste path. For a domain with the same Text, both walk each dimension of the incoming domain, compare it by Id with the existing dimensions, and clone in the dimensions that are missing. The flag `exists` is set once before the outer loop and never cleared. After the first dimension matches, every later dimension looks as if it is present. So an ELR that lacks two dimensions gains only the first. The fix is to reset `exists` at the top of each dimension iteration, in both copies. A separate flag per dimension is the simplest correct form, and I keep the structure the same so the two copies still read alike.

A second bug sits next to it. When a dimension is dropped onto a hypercube that does not hold its parent domain yet, the code adds a full clone of `parentDomain`, and that clone carries every sibling dimension. The user asked for one dimension. I still clone the domain so its identity and text are kept, but I clear its `DimensionsDefinition` and put back only a clone of the dropped dimension. I could build a new `DomainDefinition` by hand, but cloning and then trimming keeps whatever other properties Clone copies. This is also needed in both places.

In the code that builds dimension definitions from values, a value that joins an existing entry of `dimDefList` still gets `value.Parent = dimDef`. That is the fresh definition, and it never reaches the cube. Its parent must be `dimDefList[positionDim]`, the dimension the value was actually added to. In the resolver for renamed dimensions, `getAllAvailableDimensions` lists entries by the dimension's label, but `getDimension` compared against `Name`, so a picked entry never matched. It should match on `DomainItem.Label` and use that as Text, and the summary comment should say so.

Several handlers fall back to `tvwPresentation.SelectedNode.Parent` when the grid holds no object of the right type. With a root statement node selected, or no node at all, that is a null dereference. I guard the fallback on both SelectedNode and its Parent being non-null, so the button then does nothing. The delete handler's final `else` treats any remaining item as a domain, so I narrow it to `item is DomainDefinition`. After updating items by id, only the tree is refreshed. Refreshing the whole control should probably rebuild the tree and rebind the grid to the selected node's new data. I still need to check what the control's Refresh override does.

The remaining work is housekeeping. `TableSelectForm`, `DomainDialog`, `AddMemberToDimensionForm` and `SelectValueForm` are all created with `new` and never disposed. I wrap each one in `using` so the handles are released even when the dialog is cancelled. The logic inside stays the same, only the indentation changes. In `addMember`, the tree refresh stays outside the block.

Tests should pin these down. Pasting base items from an ELR with an extra dimension should leave all three values, Cash, Debt and Tax, in the target. Picking "[As] Kind of asset" for a renamed dimension should set the text and keep the values. Updating by id should leave the grid's object the same as the selected node's Data and as the latest statement hypercube. Each add button, run with a root node or no selection, should not throw and should not change the ELR. A drag of one dimension into a hypercube missing its domain should yield a domain with exactly that dimension.